The dice details popup misbehaves in three ways. The attack-speed field shows "---" when attack is zero, not when attack speed is zero. The pieces-progress bar is not found when it starts inactive. Closing the popup fails when the SP tab's label is inactive. All three should work.

Setup fills piecesProgress with GetComponentInChildren<PiecesProgress>(), which skips inactive objects. When the progress object under "背景/底部UI/碎片进度" starts hidden, the field stays null. OnDisable has the same weakness: SPTiSheng.GetComponentInChildren<Text>() can return null when the label sits under an inactive object, and then setting text back to "SP科技" throws. Passing true to include inactive children fixes both lookups without assuming the hierarchy is visible at that moment. I prefer this to a transform.Find path because I don't want to hard-code the label's location.

The stats block checks dasics.GetATK(1) == 0 before writing "---" into GongJiSuDu. That is a copy-paste slip: it should check GetATKSpeed(1). A dice with attack but no speed currently shows a speed number, and the reverse case is wrong too.

A test should open the popup for a dice whose attack speed is zero and check for "---". It should also disable the popup and check that the SP label reads "SP科技" with no exception.